The element tests for the unit converter leave two user paths unchecked. Defining a unit is only driven by a double tap on e, with text put straight into the name field, so a long press on e and real typing into that field are never exercised. The paid converter's Currency category, which depends on the day's exchange rates fetched in the background, has no test at all. I want tests that define a unit through a long press and ordinary tapping and typing, and that confirm a bought copy lists Currency and converts 10 euros at a known served rate.

The existing unit test opens the converter, checks that no "yd" unit is listed yet, and then enters the define-unit screen with two taps on e. It fills the name with TypeInto(0, "yd3"), which sets the field directly rather than going through a tap and keystrokes, and then sets the factor with TypeInto(2, "0.9144") and saves. Both shortcuts skip what a user does. A long press on e is meant to open the same screen as the double tap, but nothing checks it. Writing the name straight into the field also skips focusing the empty field and typing into it.

For the first part I replace the double tap with "longtap e". The test driver probably needs to learn that step, which still needs a look. For the name I find the "Unit name" label in the frame and tap at x 550 and the label row's CenterY, because the empty field starts there. Then I send "type yd3" and "enter". I keep TypeInto for the factor field, since the point here is only the long press and the name field. I build the tap with FormattableString.Invariant so a culture with a decimal comma cannot break the coordinates.

The second test is the larger one. Currency only shows behind the upgrade, and only after the day's rates come back, so the test has to supply both. It writes a rates file next to DataRoot holding "USD 1.25". It marks "pro_upgrade" as bought in the test store and serves the file from a small local rates server. It then maps the ECB host to that server through the ANDROID_HOSTS variable. The shared Phone is quit first, because a fresh process is needed. The app's statics outlive a start in this process, so I set AndroidStartupTasks._FirstCreation back to true by reflection and reset IsProVersionFuzzy to Maybe. That way the new start asks the store again instead of reusing an earlier answer. The rates server and the host mapping are probably new in other files and need checking there.

The rates arrive on another thread, so after tapping units I poll the frame for "Currency" up to 100 times, 100 ms apart, before tapping it. Both columns list "US dollar". I pick the one with the largest Left bound, which is the output column, and leave the input on its first unit, euro. Then I tap 1 and 0. The assertion looks for "12.5" and "euros" together and prints every text on failure, so a wrong column or a rate that has not loaded is easy to spot.

Cleanup is in finally blocks, because a failure must not leak into later tests. The inner block quits the new phone. The outer one restores the earlier ANDROID_HOSTS value, resets the store, puts IsProVersionFuzzy back to Maybe and deletes the rates file. What the test should pin down is the full user path: a bought copy, rates served at a known value, Currency appearing, and 10 euros showing as 12.5 US dollars.